The code that loads physical stock before opening the sale order page is hard to read. The request object has a one-letter name, `o`, and there is a throwaway `date2` variable that holds the current time only long enough to format it. This is part of a wider readability cleanup across the pages. The names should say what things are, and behaviour must not change: the same request fields are sent, and the same navigation happens.

Right now the handler builds a GetPhysicalStockRequestModel in a local called `o` and fills it from Constraints.Session (dealer, distributor, password, terminal code and serial). It also sets Functions.LanguageCode(), zero latitude, longitude and trace number, an empty ReserveInfo and a new Guid for TrackId. It then posts it with manager.Post to "GetPhysicalStock" and pushes a SaleOrderPage with the result. `date2` exists only to be passed to Functions.DateTimeToStringConverter. I'll rename `o` to `request`, which matches how the login page names its merchant request. I'll pass DateTime.Now straight into the converter, because the variable adds nothing and the value is read once either way.

I'm keeping the field-by-field assignments rather than switching to an object initializer. The assignments mirror the style of the neighbouring pages and keep this a pure rename. The one spot to watch is the Post call argument, which must point at the new name. The try/catch and the ordering comment stay as they are: the page is pushed only after the request completes. No other file depends on these locals, so nothing else needs updating here. The sibling renames on the other pages are independent. Any test should only confirm that the request still carries the same session values and a freshly formatted timestamp, and that navigation still happens only on success.